In web mode the hybrid window does not keep the two sides in step. When the web client asks to go to a route such as an album, no native page is opened; the request is probably just handed back to the web. The other way round, the native page being shown (for example the page of the chosen shell menu item) is never reported to the web as its route. Navigation should work both ways, with escaped ids decoded correctly. I also want tests that pin this down, plus one showing that the player kernel chosen in settings is the one playback uses.

Right now `GlobalNavigationNativeApi.NavigateTo`, which is the handler for the web's `navigateTo`, calls `bridge.NavigateWebAsync`. That sends the route back toward the web. It does not apply it to the native navigator. `SyncCurrentNavigationToWeb` is an empty method. So in web mode a route the web asks for never becomes a native page, and a native page never becomes a web route. The handler should call `NavigateFromWeb`. That method sets `syncingFromWeb` while it applies the route, so the resulting push is not echoed back to the page. I want a test to confirm that no call goes out to the web in that case.

For the sync method I take the page the navigator shows from `Router.CurrentPage`. When that page is the shell, a `RouterPage`, I unwrap it to its `ContentPage`, because in the shell the page that matters is the chosen menu item's. Then I run it through `ConvertPageToRoute` and send the result with `CallWebAsync`. The navigator may not be a `Router`, or may have no current page, so `ConvertPageToRoute` has to accept null. Any unlisted page already maps to "/home", so null can fall into that case. Parameters fall back to an empty dictionary. I could keep the page typed as `INavigator` and add a current-page member to it, but the bridge is only ever wired to the window's `Router`. A cast keeps the interface unchanged.

Testing this needs the bridge to stop depending on the concrete `WebView2BridgeTransport`, because nothing WebView2-backed can run in a unit test. I'll type it on `IWebBridgeTransport`. That interface needs `CallWebAsync<T>` so the bridge can still call into the page. `WebBridgeMessageHandler` and `GetRequiredArgument` move their deserialisation to `JSON.Shared.Parse`, probably so the request and its dictionary argument are read the same way as the rest of the app's JSON. Whether `Parse` matches the old options exactly still needs a look.

There are two more changes outside the bridge. The page cache in `syviTia.UI.Page` builds shell pages without calling `create`. I'll call `create` with empty arguments on each page it builds, as `Router` does for pushed pages, so a menu page that ends up synced is set up like one that was pushed. In `MainWindow`, the `Router` needs a container that is the hybrid view's native content, a new `Grid` passed to `Hybrid.SetNativeContent`. The XAML `PageView` is no longer used. That is how the web client and the page stack share the window.

The first test should drive the real `WebBridgeMessageHandler` with a JSON `navigateTo` for "/album/a%20b". It should assert three things: the answer is Ok, nothing is called on the web, and exactly one `AlbumPage` is pushed whose `MediaViewModel` has the id "a b". That pins down the escaping. The second half should put a `SearchPage` on a real `Router` and expect a single `navigateTo` with "/search". WinUI can't construct the page in a test, so I'll use `RuntimeHelpers.GetUninitializedObject` and give the router a plain object as its container.

The second test covers kernel choice. It sets `SelectedPlayerKernelIndex` to 1 and then 2 and calls `PlaybackNavigationUtil.Play`. Both pushes should go to `PlayerPage`, with the "kernel" argument "VLC" and then "WMP", matching the order of the settings list. It has to register a recording navigator through `BeanManager.XSET`, and in a finally block restore `AppSetting.shared` and clear the navigator, so other tests don't see the leftover state.